TestMonkey no longer builds against the current Torridon library: several enumeration members it checks (connection types, device modes, and the choices offered when a module disconnects) are named differently now. Some helper windows and utilities the main form relies on, such as the sync notice shown during access-control registration, are also missing. Separately, the config folder and the Terminal and Updater launch paths are assembled with hard-coded backslashes. The app should compile again, behave as it does today on Windows, and build these paths using the platform's own separator.

The main form decides several things from library enums. Access-control registration only runs for modules whose connection type goes through a parent device. The two connect paths refuse modules in bootloader mode. The module-disconnected handler branches on what the user picked: close the screen, go to demo mode, or stop waiting, where the last sets mCancelScan so the TryToReconnect loop ends on its next check. All of these compare against member names the library no longer has. That is why the form fails to compile, not because the logic is wrong.

The renames are mechanical. Device_Mode.Bootloader becomes BootloaderMode. ModuleDisconnectedResult.CloseForm, SwitchToDemo and Wait become CloseScreen, WorkOffline and CancelScan. The branch bodies stay as they are: CloseScreen still calls ChildFormChangeModule, WorkOffline still calls SwitchToDemoMode, and CancelScan still sets mCancelScan. The access-control condition needs more care. It dereferences Device.ParentDevice.DeviceTarget, so it must test the connection type that actually has a parent. In the library's current naming that is ArrayController, the same value the module screen's constructor checks before reading the parent's comms type. The surrounding comment says "standalone module". I read that as the module sitting behind its parent, but the wording is unclear and needs a second look so it matches the condition. Other screens need the same kind of renames. The CommsType values NOTFOUND and MODULE_SERIAL become None and ArrayController, and the script screen's DEMO check becomes None. The missing helpers also need to exist before the project compiles: the sync splash, the comms log window and line entry, the time conversion helpers, and the bounce pattern importer.

While I am in the constructor I also want to fix the config path. Today it finds the last '\\' in the executing assembly's Location, cuts there, and appends "\\Config\\". Switching to System.IO.Path.DirectorySeparatorChar keeps the result identical on Windows and stops tying it to one platform. I considered rebuilding it with Path.GetDirectoryName plus Path.Combine, as the launcher methods already do. But mConfigFilePath is expected to end with a trailing separator, since the comment promises "...\bin\Config\" and other code probably concatenates file names straight onto it. Keeping the same cut-and-append shape and changing only the separator avoids touching those callers.

The Terminal and Updater launchers already use Path.GetDirectoryName and Path.Combine, but they pass "Utils\\..." as a single segment with a backslash inside it. Passing "Utils" and the exe name as separate arguments lets Combine insert the correct separator. The Win32Exception handling around Process.Start does not change.

On edge cases: if Location contains no separator, LastIndexOf returns -1 and Substring throws. That was already true before and is not something I am changing here. The enum renames must keep every branch reachable, so the disconnect handler still needs to cover all three results with nothing falling through to the generic path. The bootloader guard must still return before any connection is opened.

Tests should check the following. mConfigFilePath equals the executable's directory, then the separator, "Config", and a trailing separator. The Utils launch paths resolve to the Utils subfolder next to the executable. A bootloader-mode device is refused on both connect paths. Each disconnect result triggers its own action, in particular that CancelScan sets mCancelScan. The access-control branch should be entered only for ArrayController devices with an Ethernet path on the parent.